The packet tree in the monitor leaves stale state behind. Clearing the view empties the tree but keeps the packet-to-node lookup and the remembered last packets per direction. Removing old top-level nodes also leaves entries for their child packets. Later packets can then attach to nodes that no longer exist. Packets still in the New state wrongly become the last known packet, and a failed background processing pass blocks processing from restarting. After a clear or trim, new traffic should show up correctly.

Today the clear path only calls Nodes.Clear, directly or through BeginInvoke. That leaves `map` and the lastRx/lastTx, lastRx0/lastRx1/lastTx0/lastTx1 and lastRxId/lastTxId fields pointing at packets whose nodes are gone. Incoming packets are correlated against those references, so after a clear they can be parented under detached nodes. I'll move the whole reset into one private method so the same work runs whether or not the call needs marshalling to the UI thread. The capacity-trim removal has a related fault. It reads only the top-level node's Tag and removes that one packet from `map`, so packets under child nodes stay mapped. I'll make removal walk the subtree recursively. For the packet I'll use PacketForNode(node, false) instead of the raw Tag cast. Its exact behaviour still needs a look, but it is probably what the rest of the file uses to recover a node's packet.

Two smaller fixes go in at the same time. First, the check that decides whether a packet starts a new exchange should skip packets whose state is PacketState.New. Otherwise an unresolved packet can become last-known and mis-link its reply. Second, the worker loop's bare catch currently swallows the exception and leaves PQ still pointing at this worker, which probably prevents a fresh one from starting. I'll CompareExchange PQ back to null, but only if it still equals this. Tests should check three things: a clear followed by new packets yields fresh top-level nodes, trimming drops child packets from `map`, and an exception in the loop lets processing resume.